The ceiling export code in the IFC exporter uses confusing local names. The two lists that split ceilings by their Automatic flag are called "intern" and "extern" (the latter needing an @ escape), which suggests inside/outside ceilings rather than automatic versus manual ones. The comments match that wording. Other locals carry meaningless numeric suffixes, and one property-association object is stored in a variable that is never read. Please clean up the naming so the code says what it means, without changing what gets exported or in what order.

Right now the export method builds two lists from the storey's BaseCeiling objects. The first holds ceilings whose Automatic flag equals true and the second holds those where it equals false. The lists are named intern and @extern. The loop comments say "Create Intern Ceilings" and "Create Extern Ceilings". A reader would take that for interior versus exterior ceilings. The existing comment above the lists already says automatic ceilings come first and manual ones second, so the names contradict the code's own documentation. The @ prefix is needed only because extern is a C# keyword, which shows the name was a poor fit to begin with.

The fix is a pure rename, to automaticCeilings and manualCeilings, and the loop comments change to match. I keep the Where predicates exactly as they are, comparing against true and false. The comment notes that ceilings whose Automatic flag is neither true nor false land in neither list, so the flag is probably nullable. Rewriting these predicates into something like a negation would quietly change which ceilings get exported. The dialog condition, a count above zero in either list, stays the same apart from the names.

In CreateCeiling, the placement point is called ifcCartesianPoint1. It is the origin of the local placement, set to level plus baseCeiling.Level, and the surrounding comment says profile and cut coordinates are relative to it. I rename it ifcPlacementPoint so its role is clear. The containment relation ifcRelContainedInSpatialStructure1 loses its "1" suffix. No other variable of that type appears in that code, so the suffix tells the reader nothing. Before settling on these names I still need to check that neither one collides with another local or a field in scope.

In the property-set code, the IfcRelDefinesByProperties instance is assigned to a local that nothing reads afterwards. The object is registered in the model through model.Instances.New, and the initializer lambda wires up the relation. So I can drop the assignment and keep the call. The relation must still be created, which means I cannot remove the call itself. Removing the local only clears an unused-variable warning. I should confirm nothing further down the method refers to that name.

All of this is local to one file. The renamed identifiers are locals, so no callers or other files should need edits. A compile is the main check that no reference was missed. I'm not renaming the method, its parameters, or the variables that already read well, such as ifcSlab and ifcLocalPlacement, to keep the change small and reviewable.

For testing, behaviour must be identical. An export test on a storey with a mix of automatic, manual, and unset-flag ceilings should produce the same IFC output as before. That means automatic slabs come before manual ones, unset-flag ceilings are excluded, and each slab is contained in its storey at the same elevation. Each committed slab should also still get its property set with the association relation. It is also worth pinning down that a storey with no qualifying ceilings still shows no progress dialog.